The rendering-surface code names its per-surface scanline helper `outputCache`, and the methods that fetch it or create mask and ARGB surfaces have names that say nothing about their purpose. This makes the code hard to follow. Rename these members so each name states what the member does, with no change in behaviour.

Every `PdfRenderingSurface` holds an internal `EmulatorEventArgs` field called `outputCache`. Each concrete surface assigns it in its constructor or allocation code. The generic strip surface, for example, picks `ActivatorEditor` for byte and `StubConverter` for int. The accessor `SortContext` calls `RemovePlugin(value)` on this shared object in place and then returns it. So the field is not an output cache, and the accessor sorts nothing. Likewise `ConnectPackage` builds a `PdfGray8RenderingSurface` and `SearchIcon` builds a `PdfArgbIntRenderingSurface`. None of these names match what the code does.

I'm renaming the field to `scanlineRenderer` and the methods to `GetScanlineRenderer`, `CreateMaskSurface` and `CreateArgbSurface`. A rename is enough, since the behaviour is fine. Every assignment site across all the surface classes has to change, in both namespaces. The comments that mention the field change too, including the ones about creation order and rebuilding on reallocation. Callers of the renamed methods and any overrides of the two virtual factories probably live elsewhere and still need a look. The change is purely mechanical, so a successful build plus the existing rendering tests should be enough to check it.